The data object that runs a user function as an asynchronous sequence only works if its method, marked with the `Sequence` attribute and bracketed by `BeginCommonSequence`/`EndCommonSequence`, is turned into a resumable coroutine by something outside the source. Without that, the method does not suspend and resume as intended. The sequence should be explicit in the code so it can be built, read and tested directly. It must keep the same behaviour: start, wait for the function response, then finish.

Today `Execute(SequenceContext, string)` carries the `Sequence("FunctionExecutionDataObject.Execute")` attribute. It opens with `BeginCommonSequence()`, checks `_sequenceDomain` and `_server` through `DbC.Require`, and sends the request. It then returns early when `context.WaitForResponse(1)` is true, and sets `BreakAfterYield` before closing with `EndCommonSequence()`. The body is written as straight-line code. Its suspension probably depends on a transformation applied to attributed methods, so the source alone does not describe how it resumes. That hidden dependency is what I want gone.

I will write the coroutine by hand, in the same shape `CoRoutine` expects elsewhere. `Execute` becomes a small launcher. It stores a proxy as `context.ContextInformation.SequenceFunction` and calls `CoRoutine.ExecuteSequence` with the function name as the single parameter. The proxy carries `SequenceImplementationFound`, reads `SequenceParameters[0]` back as a string and calls the body. The body switches on `context.ExecutionPosition`. A negative position throws `ExecutionNotStartedException`, and anything above 1 throws `ExecutionFinishedException`. Position 0 runs the existing body unchanged. On resume at position 1 the body skips straight to marking the state `Finished`. The early return on `WaitForResponse(1)` leaves the state `Running`, which is what lets the resume land at position 1. The begin/end common-sequence calls go away, because the state transitions now do their job.

Other sequence code probably needs matching cleanup. This likely includes dropping the `AutomaticBreakpoints` alias and adding `(object)` casts where arrays go to `PushObject`, so that the object overload is chosen. Each of those spots still needs a look.

A test should pin down three things. Starting the sequence sends exactly one request and leaves the context waiting. Delivering the response resumes it and ends in `Finished`. Resuming a finished context throws.